The mail round trip between two broker desks is tested twice. One test works on its own: it builds a contract with a fixed ticket number, mails it from B001 and has B002 sign it back, and it checks every step. The test that goes through the real server, with logins, covers the same path but only clicks the buttons and checks almost nothing along the way. I want a single test of the exchange, on the server path, that checks what each desk receives, which certificate is shown, the prompts, and that the inboxes end up empty.

Two tests cover the same trip today. SolveToMailTests logs in as B001 with As only. It gets its contract from SolveToOfficeTests.Contract, writes the depo order to order.rtf, fills a tblAcceptedTickets row by hand and sends it with OfficeUi.MailContract. It then checks that B002's received row has sender B001, IsAskSend true, IsBidSend false, ticket 7 and the file name. It also checks the text of the sender-certificate window and the "Подписать выбранный договор?" prompt. After that B001 gets the signed copy back, the file contents are compared, and the mail is deleted. SolveToOfficeServerTests runs the same exchange with Login and a real deal, but its B002 step only does Exchange(out msgs, null, "tsbAccept"), and B001's step only asserts the two messages around tsbSetCompleteContract. So the test with the real path checks little, and the test with the detailed checks runs on a contract that never came from the server.

My plan is to move those checks into the server test and drop SolveToMailTests. In the server flow, B002's Exchange will also press tsbSenderCert. The form callback reads the first control's text and closes the window. The test will take the single received row and check that sender, flags, ticket and file name match, and that "CN=Broker One" is in the window text. The ticket comes from deal.AcceptedTicketID, not the literal 7, so it follows whatever the server assigned. Once the relay passes the signed copy on, B002 deletes its mail with tsbDelete, and its In folder should then have no subdirectories. On B001's side, the row returned alongside tsbSetCompleteContract should come from B002 with both flags set. After the "Заключен" prompts I want B001's In folder to be empty as well. I expect setting the status to clear it, but that assumption needs a run to confirm.

I could keep both tests. That keeps two copies of the same steps in the "server" collection, and the standalone one would stay tied to a hand-made contract and a fixed ticket number. Moving the checks over means the one scenario that goes through login and the real deal is also the one that checks the details. Other test files are being trimmed the same way, so this fits.

Some checks from the old test do not come along. The comparison of the returned file's text with the original order.rtf goes, and so does the check on the file name of the returned mail. In the server flow the file is produced elsewhere in the test, and I would rather not assert its contents here without checking where it is written. The mail-tests class is gone, but SolveToOfficeTests.Contract and frmJournalContracts.WriteDepoOrder may still be used by other tests, so I should check that before removing anything that only this test needed.

The merged test should pin down the following. B002 receives exactly one mail from B001, for this deal's ticket, with only the ask side sent. The certificate window shows Broker One. The only prompt is the signing question. B001 gets exactly one reply from B002 with both sides sent. And after handling their mail, both desks have empty In folders.